The Manager pages no longer build against the current shared libraries. Those libraries now use different member names for the return-code, icon, node-type, node-state and parameter-type enums. In this file, the config-update success check and the JobType toolbar icons still use the old names. The goal is for the project to compile again without any change in behaviour, so that each page checks the server's reply correctly and shows the standard toolbar icons.

After sending the control configuration with CMAUpdateCommand, this file compares mRecvInfo8001.XYM against ERetCode.ok. Only when that check passes does it reload ParCTLConfig from the XML it sent. The return-code enum now spells this value as lowercase success, and the sibling pages are moving from Success to the same spelling. The JobType constructor also sets its five toolbar buttons to page-specific Icon_JobType* icons. The other pages are switching to the shared BMNewItem, BMDelelteItem, BMEditItem, BMSaveItem and BMCancelItem members. I will use those shared members here too, so every editor page gets the same icons and this page does not depend on its own dedicated set. I will copy the misspelled BMDelelteItem exactly, because the code has to match the enum as it is spelled.

These are renames only. The success branch and its return value stay the same. The constructor still points mJobTypeContainer at the global container and then calls LoadUI. A compile of the whole Manager project is the real test. Beyond that, I should check that a successful 8001 reply still reloads the config and returns true, and that the JobType buttons show the shared icons.